We have no test showing that stopping a product class affects only that class and its own children. Class codes start with zeros, for example 00001 with child 0000100001, and 00002 with child 0000200001, so a mistake in matching codes could easily stop a neighbouring class or its children too. That would quietly take products out of use. I want a test that stops one top-level class and confirms that its child is stopped while a sibling class and the sibling's child are not. Separately, the customer edit test opens the modify page without checking that it loads the chosen record.

The product-class tests create classes and check what the list shows, but nothing exercises `ModifyBatchStatus` on a class that has a subtree. Stopping a class is supposed to cascade to its descendants through the hierarchical `typeid` codes. Those codes begin with zeros, so the behaviour depends on treating them exactly as strings. Anything that trims, parses or loosely prefix-matches them could mix up 00001 and 00002 or their children. I want a test that pins this behaviour down, not a change to production code.

I'll build the smallest tree that shows the difference. Using `host.NewCompany`, I add two top-level classes, 水果 and 蔬菜. I read them back from `PTypeList.gspx` to get their `id` and `typeid`. I then add one child under each by opening the edit page with `ParId` and `ParTypeId` before calling `InsertPType`. Next I call `ModifyBatchStatus` on 水果 only, with `isstop` set to true. To read the children I go through `c.Pager` on the list's data source with a `parid` filter, page 0 and size 50, because the default rows probably show only the top level. The checks are that 苹果 reads 停用 and 白菜 reads an empty state. I also reopen the list and check the top level, where 水果 should be 停用 and 蔬菜 empty. That catches spillover at both depths. A comment on the zero-led codes explains why this tree shape matters.

The test uses `Func` and LINQ's `Select`. I still need to check that the file already imports `System` and `System.Linq`; otherwise those usings have to be added. The small local `state` helper keeps the two child lookups readable without adding a new static helper to the class.

While I'm in the file, the customer edit test opens `BTypeInfo.gspx?Mode=Modify&Id=...` and throws the result away before saving. I'll assert that the returned `btypeinfo.fullname` is 甲公司. That way the test also fails if the modify page loads the wrong record or an empty one, not just if the save goes wrong.